The Probability property in the assessment mechanism code still uses the old unit declaration, with dimensionless type and a probability unit. It also uses the older SetAndNotify2 helper. It should be brought in line with the current units and notification API, like the neighbouring properties, so the code compiles and behaves consistently.

Today Probability carries Unit(UnitType.Dimensionless, ProbabilityUnit.Probability). Its setter calls DataEventPublisherHelper.SetAndNotify2 with two extra true arguments. The units API now expresses a probability as its own UnitType.Probability, and sibling classes are moving from UnitType.Meter to UnitType.m. Those classes are also switching their SetAndNotify2 calls to SetAndNotify. So this property needs the same migration, or it falls behind the rest of the mechanism classes.

The two trailing true flags have no counterpart in the SetAndNotify calls elsewhere, so I drop them. I still need to confirm in the helper what they controlled, probably forcing a notification or an undo registration. That way I can be sure the plain SetAndNotify still raises the change events the UI relies on. A test should check two things. Setting Probability must still notify observers and store the value. The property's unit metadata must resolve to a probability unit, so it still displays with format F2.